Upgrading a kitchen whose level hasn't been read yet this session throws instead of raising the level. Upgrading a variant kitchen raises its own entry instead of the kitchen it points to. Upgrades should always work and should land on the kitchen that actually holds the level.

Right now UpKitchenLevel builds the key from chapterId and kitchenId and does kitchenData[key]++. The dictionary only holds entries that GetKitchenLevel has already cached, so an upgrade of a kitchen nobody has read yet throws a missing-key error. The id is also used as given. A kitchen whose KitchenConf has a variant greater than zero writes to a separate key, even though its level should probably come from, and go to, the kitchen it points to. My guess is that GetKitchenLevel already maps variants that way, given that the test reads the variant's level back through it.

I'll look up the conf through ChapterConfigHepler and swap kitchenId for conf.variant when it is positive. Then I'll set kitchenData[key] to GetKitchenLevel(...) + 1. That loads the saved value and fills the cache, instead of assuming the entry is already there. I won't add a TryGetValue fallback, because it would repeat whatever default GetKitchenLevel applies.

The test should cover two cases. First, upgrading unread kitchen 112 saves level 2, since 1 is the read default. Second, after setting 113's variant to 111 (saved at 2), upgrading 113 saves 3 under kitchen_1_111, GetKitchenLevel(1, 113) also returns 3, and no kitchen_1_113 key gets written.